The example input file under examples/Encounter, sample-input.txt, is what people copy when they first try the --input option, yet no test runs it. The input-run test here instead uses a hand-written temporary file that forces a defeat, then goes through the main menu and Elte Tor back to the tile. I want the shipped sample to be exercised instead. Running it should exit with 0, commit the Mage's activation once, move the Mage, and leave a firebolt effect on the target square. The log should end with the input running out.

Right now the test writes a temp file with timed GamepadStart presses, clicks on Main Menu, Confirm and Elte Tor, then Space and a point. It hooks Engine.FrameStarting to defeat the heroes once the setup phase has valid targets, then unhooks in a finally. It asserts one defeat message, two "Analytics LevelStarted" lines and a return to HeroFormationSetup. That covers a long menu round trip built only for the test, so the file people actually read in examples can break without anyone noticing. Related tests elsewhere, the tutorial sample run and the Credits scene check, are going away too, so this suite probably should not keep depending on the menu and Elte Tor path.

I plan to point the test at the real sample, resolved from AppContext.BaseDirectory with the same relative climb the tutorial test used. The file drives the game through the start, so no frame hook and no try/finally are needed. The checks should show the file did what it is meant to do. There should be exactly one "Commited to unit activation: Mage" line, with the spelling the log uses. The single unit named Mage should stand at GridPoint (4, 3), and DungeonController.GetSquareScript(5, 6) should carry a CurrentTileEffect from the firebolt.

Single() will fail loudly if the sample ever adds a second Mage. Those are tests I want. The final "[Log] The input has run out." assertion stays, so any trailing line in the sample that stalls the run still shows up. If the sample's coordinates change, this test must change with it.